The protected-data certificate setup no longer builds against the current certificate generator. It still asks for the P-521 Diffie-Hellman algorithm under its old long name and imports an extensions namespace it does not use. It should compile again and keep creating a P-521 key-agreement certificate when none is stored.

When that is fixed, key generation and the encryptors built on it work again.

Right now this class calls TryLoadCert first. When no certificate comes back, it asks elipticCurveX509CertificateGenerator.Create for one using SupportedAlgorithms.ECDiffieHellman_P521_2K_SHA512, the CN, and a lifespan of ProtectedDataCertificateLifespanDays. It then saves the new certificate to the CurrentUser/My store. The generator's algorithm members now use short names such as ECDH_256, ECDH_384 and ECDSA_P384, so I switch this call to ECDH_521. I could keep the long name as an alias in the enum, but that would leave two names for one choice.

The System.Extensions import probably has nothing left to supply here, so I drop it. The compiler will show whether anything still depends on it. Certificates already in the store still load through TryLoadCert as before. I still need to check that ECDH_521 signs and hashes the way the old member did.

For tests, key generation should return the same 32-byte key on repeated calls, the certificate should be found in the store, and ciphertext from one encryptor instance should decrypt in a fresh one.